On the supplier detailed statement, the previous debit and credit totals are always zero or nearly so once a From date is set. They only look at rows that already passed the date filter. The closing balance also ignores anything before the period. The previous totals should reflect the selected account's movements before the From date, and the balance should carry them forward. Without that, the statement's closing position is wrong.

UpdateSummary takes the already-filtered `rows` and picks from them the ones dated before FromDatePicker's date. When a From date is set, the filter has probably already dropped exactly those rows, so previousRows comes out empty. The balance is then just `debit - credit` for the period. To fix this, the previous set has to come from the full `_generalRows` and not from the filtered list. It still has to be restricted to the account chosen in AccountFilterComboBox. When no account is selected (SelectedValue null or blank), it falls back to all rows, and no From date still means no previous rows.

I am not reusing the filtering routine itself, because its date filter is the reason those rows vanish. The balance becomes previousDebit + debit − previousCredit − credit, and it is still split by sign into the two boxes. The customer statement has the same bug and gets the same fix through its ResolveAccountFilterId. The logic lives in the window, so a test would have to pin down the following:
- With a From date, the previous totals count only the selected account's earlier rows.
- With no account selected, every earlier row counts.
- With no From date, the previous totals are zero.
- The balance sign split includes the previous amounts.